Scripts are only tested against plain numeric and condition variables. Nothing checks that a script can drive a real device held by the app's DeviceManager. That path includes choosing the device through a custom device variable, applying a computed setpoint, and having custom values and conditions read that device live. We also need to know what happens when a script points at a device that has since been removed. I want coverage against a simulator device that proves the setpoint reaches the hardware, derived values follow the device, and a missing device fails with a clear error without reporting progress.

The current script tests build their own variables through the private helpers `Number`, `Flag` and `Increment` on `ScriptTests`. `Number` and `Flag` each register a uniquely named variable with `App.CustomValueManager` and return a reference that resolves by ID through that manager. That covers control flow and variable changes, but no test sends a script's action to a device. The device-facing parts are the device variable, the setpoint action, and custom values computed from a device statistic. Those parts depend on ID resolution through `DeviceManager` and on live reads, so they are the likeliest to break quietly.

I want a second test class next to `ScriptTests` that reuses those three helpers. Copying them would let the two classes drift apart, so I'll widen them from private to internal. For the device I'll use a `SimulatorFixture` subclass constructed with "S:cyvira", shared through `IClassFixture` so the simulator port lives for the whole class. The device gets a default ID, and its connection goes through `devices.FindSimilarOrKeep(new ModbusConnection(Sim.PortName, 19200))` so an existing handle on that port is reused. I add it with `devices.Add` and build every reference the way the editors do, resolving by ID through the managers. I could pass the `Device` object around directly, but that would skip the lookup that actually fails once a device is removed.

The script is meant to work only if each link resolves. It starts with a custom device variable that points at a random, unresolvable Guid. The script's first action repoints it to the real device. Next, a loop runs twice: it increments a counter and applies a setpoint of counter times 5 to the device via the variable, so the last value written is 10. A custom numeric value reads the control statistic, which I get from `ReadType`, through the same variable. A custom condition compares that reading with `> 7`, and a conditional action sets a flag when the condition holds.

The test should check several things. The progress messages must include one starting "Applying Setpoint of 10 (default unit) to Device (". `ReadSetpoint` on the device must return 10. The reading, the condition and the flag must be 10, true and true. Then I write 0 to the device directly with `WriteReadSetpoint`. The reading and the condition must now be 0 and false. This proves custom values read the device live and do not return a value cached from the script run.

For the failure case, I remove the device and run a script whose setpoint action takes a `ConstantDeviceValue` on the old reference. The subscriber throws "progress reported", so the check also fails if the script emits any progress before the resolution error. The exception message must be exactly "Failed to resolve Device Reference.", which matches the "Failed to resolve" wording the variable tests already check.

Cleanup goes in a `finally` block. It removes the device only if `devices.Find(added.ID)` still finds it, because the test normally removes the device itself. It then closes the device's connection so the simulator port is not left open for other tests. One other dialog now also sets `AddressFromID` when assigning a device ID. This test does not depend on that, but if addressing turns out to matter here, the simulator setup probably needs a look.